The store database built by the Loja.Carga job gets payment-condition rows that are empty. The code, description, instalment minimum and maximum, value limits, due-day settings, dates, card operator, payment type and group all come through as defaults. The per-store limits of a payment condition also lack their store and their instalment and value bounds. A store loaded this way cannot offer or check payment conditions correctly at the till. Both queries need to return every field of their views, filled from the server's tables, so that the store receives real conditions and real limits.

The domain service has two query methods that filter LJV_CONDICAO_PAGAMENTO with a dynamic Where expression. Both then project into LjvCondicaoPagamento with an object initializer that sets nothing. Every consumer therefore gets objects whose properties all hold their default values. IdCondicaoPagamento is 0, CodigoCondPagto and DescCondicaoPgto are null, and so on. The two limit queries over LJV_CONDICAO_PAGAMENTO_LIMITE_LOJA are half filled. They set IdCondicaoPagamento, IdGpecon, IdLjvCondicaoPagamentoLimiteLoja and Inativo, but never IdLoja, ParcelasMaximo, ParcelasMinimo, ValorMaximo or ValorMinimo. Those are exactly the values that make a limit mean anything for a store.

This matters now because WriteStoreTables in the controller feeds the store's SQLite database or change file from these domain services. Whatever the projection leaves unset is written as empty. The fix is to fill each initializer completely: every view property is assigned from its column.

I follow the style the limit projection already uses. Keys that live behind a relation are read through the navigation property, the way it reads entity0.LJV_CONDICAO_PAGAMENTO.ID_CONDICAO_PAGAMENTO and entity0.TBC_GRUPO_ECONOMICO.ID_GPECON. So IdAdmCartao comes from LJV_ADM_CARTAO.ID_ADM_CARTAO. IdGpecon comes from GPECON_FILTRO.ID_GPECON, a navigation whose name is unclear to me but which is what the entity offers. LxIdTipoPgto comes from LJV_TIPO_PGTO.LX_ID_TIPO_PGTO, and the limit's IdLoja from LJV_LOJA.ID_LOJA.

The casts need care. A condition need not have a card operator or a group, and a limit may probably apply to a group rather than to one store. In LINQ to Entities, reading a key through a missing optional navigation yields SQL NULL. Casting to System.Nullable<T> lets that NULL arrive as null instead of failing to materialize into a non-nullable property. Only IdCondicaoPagamento on the condition, and the ids and the Inativo flag that the limit projection already casts to int and bool, stay non-nullable. All the optional numeric and date columns get nullable casts matching the view types: short for instalment counts, byte for DiaVencimentoFixo and LxIdTipoPgto, and decimal for percentages and values. Because the projection stays inside the IQueryable, the dynamic Where still runs in the database, and the navigations become joins rather than lazy loads per row.

I have to check that LjvCondicaoPagamento and the limit view actually declare every property I assign, with these exact types. I also need to check that the store-side writers used by WriteStoreTables consume these properties under these names. If a writer maps a column that the view now exposes differently, the store table would still be wrong. The other query methods of this service, besides these four, are worth a look for the same empty or partial initializer.

A test should run the job against rows with known values and read them back from the produced store database. The fixture condition CP42 has instalments 1 to 3, a minimum value of 50 and 30 days between instalments. Its limit for Program.IdLoja has a maximum value of 900 and 2 instalments. These should arrive unchanged, with the limit's store id equal to Program.IdLoja. The condition has no card operator, so the test also pins down that IdAdmCartao comes back null rather than the row being dropped or the query failing. That is the join behaviour I rely on.